We need to generate a datasheet PDF for an article loaded from a catalogue database. The PDF has to show the description, the picture, lamp data, photometry and the luminaire's dimensions. Today the Article structure gives no direct way to get its description text, its picture file, the lamp data across its light-emitting objects, or the size of the relevant geometry. That forces the PDF code to dig through files and data items itself. We want these available on the article.

Article already has SetNumber and similar helpers that wrap the language-dependent info strings. For the description, the datasheet only needs a read counterpart over ArticleDescription, so I add GetDescription(langID), built the same way on GetDialDefinedLDIString. The picture is one of the article's Files, distinguished by NodeSubType equal to TreeFileType.Picture. A property returning the first such file, or null, fits the PhotometryFile and LDC properties I am adding on the lamp and the photometric geometry. The null check on each file entry is there because I don't trust Files to be free of nulls.

Lamp data and dimensions live in the data items, not on the article. So both helpers go through ULDEngine.GetDataItems(this). For lamps I flatten every data item's LEOList and collect each LEO's own LampData when present, followed by its LampDataOptionals. Order matters, because the datasheet prints lines like "1x LED 830: 20W". I probably need to check that LampDataOptionals is never null, since AddRange would throw on null.

For dimensions I take the first data item whose LEOList is not empty and return its Geo.SizeX, SizeY and SizeZ as a Vector3D in metres. This needs the MathTypes import. When no such item exists, the method returns a zero vector rather than null, so callers can format it without checks. It assumes Geo is set whenever LEOs exist, and that is worth confirming. The tests should pin the complete article printing "Dimensions: 200x200x90" and the lamp line. A plain article should still produce a PDF.